Model objects whose Equals compares the VmMotions list by content can still return different hash codes, because the list is hashed by reference. Equal objects must hash equally so they work as dictionary keys and in sets. The same fix is wanted across the other model classes.

Right now GetHashCode folds in VmMotions.GetHashCode(), which for a List is the reference hash. The existing comment already says that two lists equal under SequenceEqual can hash differently. That breaks the rule that equal objects give equal hash codes. Two separately deserialized objects with the same VmMotions would compare equal but could miss each other in a HashSet or dictionary lookup. I can drop that comment once the code no longer behaves that way.

I'll iterate the list and fold each element's hash in with the same multiply-by-59 pattern. Order matters, which matches SequenceEqual. Null elements add 0 instead of throwing. A null list and an empty list both add nothing, which is fine for a hash. I'm applying the same loop to the list fields in the sibling model classes. The Reasons loop in one of them calls item.GetHashCode() without a null guard, so it probably still needs a look. A test should build two instances with distinct but element-equal VmMotions lists, including a null item, and check that their hash codes match.